Changing or selecting camera profiles can throw a NullReferenceException when no connection string has been set yet. The profile setter and the first-profile lookup both read ConString without checking it. Also, assigning the editing-profile collection back to itself wipes it. Profile selection and debug logging should work with no connection configured, and self-assignment of the editing profiles should keep their contents.

When the current profile is set, the setter logs ConString.Host under debug and then writes current.ProfileKey into ConString.ProfileKey. Both steps dereference ConString with no check. The first-profile lookup also logs ConString.HttpHost in both the found and not-found branches. If the camera object gets profiles before a connection string exists, either path crashes, and the logging path crashes only when debug is on, which makes it hard to reproduce. I'm using null-conditional access in the log arguments, so the host just formats as empty. I'm guarding the ProfileKey write with an explicit null check rather than making the whole setter bail out, because CurrentProfileChanged must still fire.

The editing-profiles setter clears the existing list and then presumably refills it from value. If a caller passes back the same list instance, the Clear empties the source before it is copied, so the list ends up empty. Skipping the Clear when ReferenceEquals(editingProfiles, value) fixes that. I still need to check that the refill code further down can't duplicate entries when it is handed the same instance. Tests should cover three cases. Setting the current profile with null ConString, with debug logging on, should not throw and should still raise CurrentProfileChanged. The first-profile lookup with null ConString should not throw. Self-assignment of the editing profiles should keep the same count.